Cell edits on three sheets of this declaration form do nothing. Column O links on sheet 11, formula updates on sheet 12 and tax rounding on sheet 13 never run. Their handlers have descriptive names (CellChangeSheet11LinkColumnO, CellChangeSheet12UpdateFormulas, CellChangeSheet13RoundTaxAmounts) instead of the numbered cell-change form that the sibling form classes use. Users' edits on those sheets should trigger the same recalculation as before. Totals and rounded amounts on the declaration otherwise stay stale.

The three public methods in this class each handle a cell edit on one sheet, and each has a name describing what it does. The other form classes that change alongside it expose their handlers as CellChange_8, CellChange_9 and so on up to CellChange_16, all with the same parameter list. That uniformity suggests the code that routes a cell edit probably builds the method name from the sheet index and resolves it by name, likely through reflection. If so, the descriptive names here are never found, and edits on sheets 11, 12 and 13 are silently ignored. I still need to confirm how the caller resolves these methods.

I am renaming the three methods to CellChange_11, CellChange_12 and CellChange_13 rather than teaching the dispatcher an alias table. Every other form follows the numbered convention, and a per-form mapping would be one more place to keep in sync. The bodies, the try blocks and the XML comments stay exactly as they are. Only the identifiers change.

One edge case is that CellChange_11 takes only winFpSpread, ToKhaiInfo, TTinChung and PeriodInfo, with no iRow and iCol. The sibling handlers all take those two extra arguments. If the dispatcher passes six arguments, or matches on the full signature, sheet 11 could still fail to bind. I need to check that before calling this done. I also have to search the project for any direct calls to the old names and update them, or the build breaks. A test should simulate an edit on each of sheets 11, 12 and 13 and assert that the expected linked, recalculated or rounded cells change. It should also fail if a handler with the expected numbered name cannot be resolved.